When OPC controller data is imported, the TII setting items that are built for incoming CD-UP MIU rows get the wrong object number. They should be numbered by the row's own object number, not by its TS output id, so that imported items match the right objects.

Inside the loop over miuInCdUps, each sitTii is made through CreateObject with ObjectType.SETTING_ITEM and ObjectConsts.ITEM_TII. The third argument, which is the object's number, is read from miuInCdUp.Get(GridPropertyType.TS_OUTPUT_ID, 0). The TS output id is a separate value from the identity of the row. Using it as the number probably gives items that collide or are numbered wrongly whenever the output id and the object number differ. The fix is to read GridPropertyType.ObjectNumber with the same default of 0 and the same short cast. The other properties (TD_SIGNAL from TD_WORK, NSM1 and so on) stay as they are.

The ObjectNumber grid property has to exist and be filled in for these rows. That probably means a change in the grid model or the parsing code, which still needs a look. If a row has no object number, the default of 0 hides the gap. A test should import CD-UP rows where the output id and the object number differ, and check that each TII item carries the object number.